The hotkey chord parser and a few settings and layout forms carry casts that convert nothing: a char cast to the integer type it already widens to, a float cast to float, identical branches of a conditional. They make the code harder to read, and we want them gone with behaviour unchanged.

When the parser meets a single digit part while key is still 0, it assigns the character itself as the key code. The comment explains why: Enum.TryParse would read "5" as Keys value 5, and '0' to '9' already match D0 to D9 at 48 to 57. The explicit (uint) on part[0] is noise. key is probably a uint, given the cast and its comparisons with 0, and C# converts char to uint implicitly without loss. Dropping the cast leaves the stored value exactly the same, so this is a readability fix, not a behaviour change.

I'm handling it together with the other redundant casts so the cleanup is consistent. I don't want to touch the digit check or the duplicate-key guard. A test should still show that "5" and "Ctrl+5" give key code 53, and that "Ctrl+5+6" is still rejected.